Every drawing and hit-testing routine in the track-layout elements writes `ScaleTransform((float)ScaleFactor, (float)ScaleFactor)`. The cast appears in dozens of places across the element classes. It suggests the scale factor is not stored in the type the GDI+ transform calls take. It is noise at every call site, and it is easy to get wrong when someone adds a new element. The scale factor should be usable directly in these calls. Painting, label placement, overlays and mouse hit detection must keep working exactly as they do today at every zoom level.

In this file, the signal element builds its transform in the same order wherever it is needed. It resets the transform, then translates to `RotationFixPoint`, offset by `Location` for painting and hit testing. It then rotates by `RotationAngle` and scales by `ScaleFactor`, casting the factor to float each time. I can see this pattern in the matrix built for the signal's outline and selection area, in symbol and label painting, and in the rotated text frame that translates to `pts[0]` and rotates by `(180 - RotationAngle) * -1`. It also appears in the code that maps `e.Location` into object space through `TransformPoints`. The other element classes repeat the same call.

The cast is there probably because `ScaleFactor` is declared as a wider type than the `float` arguments of `Graphics.ScaleTransform`. The factor is really a per-control zoom value that only ever reaches GDI+ as a float, so declaring it as a float on the shared base matches how it is used. I want to remove the conversions rather than hide them. I considered a helper that applies the whole translate, rotate and scale sequence. The call sites differ, though. Some add `Location`, some do not, and the text frames use a different pivot and angle. Some comments also stress that the order matters. Folding them together would be a larger change and would carry more risk than a type cleanup.

I need to check the other places that read `ScaleFactor` arithmetically. Take `translateY = (int)((SignalFont.Size - 1.0) * cos * ScaleFactor)`. The `1.0` literal keeps that expression in double, so the float factor just widens. One other element already writes `(double)this.ScaleFactor`, which is still valid. Narrowing could change the last bits of a product if the factor had been computed in double before. Values such as 1.0, 1.5 or 2.0 are exact in float, and the old code narrowed at the transform anyway. So the matrices passed to GDI+ should stay the same.

Some code elsewhere probably sets the factor: the zoom handling, designer serialization or settings loading. Those places may assign double expressions and would then need an explicit conversion or an `f` suffix. That still needs a look across the project. So does anything that persists the value, since changing a property's type can affect stored layouts or designer files. The remaining elements beyond this file have to follow the same pattern. Any control-level paint routine that scales the whole canvas has to as well. Leaving even one cast is harmless, but it defeats the point of the cleanup.

I am only dropping the casts. I am not changing the order of translate, rotate and scale, any rectangle constants, or the `r.X = 1` reset in the rotated label frame. The paint and hit-test paths use identical sequences, so they stay consistent with each other.

A test should build the transform matrix for a signal at a few scale factors and rotation angles, for example 0, 90 and 180 degrees. It should check that the elements equal those produced by the earlier float-cast path. It should also pin down hit testing. A device point over the symbol, and one over the label area covered by the 88 by 20 selection rectangle, should still map into object space and register as hits after zooming. Points just outside should still miss.